In the second lottery window, the single-draw button labelled "draw_one" shows the "draw ten" text, the same as the ten-draw buttons. Players see a wrong label and may think the button does ten draws. It should show the localized single-draw text.

In HandleLotterySecWindow, the setup code labels the "draw_ten" children under "tentimes_card" and "tentimes_equip" with ET_LotteryDrawTen, which is correct. The line right after them sets the "draw_one" transform with ET_LotteryDrawTen as well, probably a copy-paste slip. So the one-draw button reads as a ten-draw button in every language. The fix is to pass ET_LotteryDrawOne to that SetLabel call and leave the rest of the setup alone. The "tentimes_equip" "label" line keeps ET_LotteryDrawEquip.

I still need to confirm that ET_LotteryDrawOne exists in EnumText and has a translation for every locale in TextData. The Arab and China-channel branch that follows may re-label or hide buttons, and it needs a look so nothing overrides "draw_one". A test or manual check should open the window and assert that the "draw_one" text matches the DrawOne string, while both "draw_ten" labels still match the DrawTen string.